The Android platform layer of the Xamarin.Forms grid still uses the old enum member names, even though the shared and native grid libraries now use new ones. GridUnitType.Pixel is now Absolute. GridZoomMode None and Control are now Disabled and Enabled. The notify-change actions VisibilityChanged and DimensionChanged are now Visibility and Dimension. Until the platform code follows these names, the Android grid renderer cannot build against the updated libraries. Behaviour should not change: lengths, zoom mode and cell-factory change notifications should reach the native grid exactly as they do today.

The conversion helpers in this Android platform namespace translate between the shared Forms grid types and the native C1.Android.Grid types. The length conversion maps native Star and Auto to the matching Xamarin.Forms unit, and sends Pixel, along with any unknown unit, to an absolute GridLength with the same value and no scaling. The zoom-mode ToNative sends shared None to native None and everything else to native Control. The cell-factory notify-change conversion switches on shared actions, including VisibilityChanged and DimensionChanged. All of these member names are being renamed in the shared and native libraries, so every one of these references stops resolving.

I will rename the references in place rather than keep compatibility aliases or obsolete duplicates. The enums are owned elsewhere, and this file is only a mapping layer, so it should follow the new vocabulary directly. The mappings stay the same. Absolute and the default branch still produce an unscaled absolute length. Disabled maps to Disabled, and every other shared mode still becomes native Enabled. The Visibility and Dimension cases still call CreateVisibilityChange and CreateDimensionChange with the same arguments. I will update the comments too, so they speak of Absolute, Disabled and Enabled rather than the old names.

There are a few edge cases. The zoom conversion only tests equality with Disabled, so any shared mode that is not Disabled still ends up as Enabled, and I am not changing that here. The default branch in the length switch still catches values that are not recognized. I also want to check that the new native Absolute really means the same thing the old Pixel did, because the conversion applies no unit scaling.

Elsewhere, a label helper in the Core Android platform turns UpdateNative into an extension method on TextView. Call sites may use that form, but existing static calls still compile. Other code probably needs the same renames as well, such as the iOS or UWP counterparts, renderers that read zoom mode, and any samples or docs. I will search the whole solution for the old names before I finish. A test should pin down each mapping: Absolute, and an out-of-range unit value, turn into an absolute length of the same value. Disabled becomes native Disabled and another mode becomes Enabled. The Visibility action creates a native change carrying the expected header flag, start index, count and visibility, and the Dimension action one carrying the expected header flag and start index.